The scene builders in Start/ still can't give the game scene everything it needs. A panel's dfGUI controls have to be wired by hand. Buttons can't send a value with their message. Homes, gates, coins and zones have no simple way to get a trigger box. As a result, tests keep their own copies of these pieces. The builders should supply them so the game scene comes out complete and tests can use it as built.

Today the builder helpers give me a plain named button that sends a message through its FGUIButton, plus Obj, Add and Make for objects and components. That isn't enough for the HUD and world I now want to build. The trim screens' rate buttons and the difficulty buttons have to send a value, not a bare message. So I'll wrap the existing Button helper and set its FGeneralObjMessage to the Value type with a commValue, which keeps all button wiring in one place. Panels such as DifficultySettings_panel expose many public dfControl-typed fields that their prefab would normally fill. Rather than listing each field by hand, I'll reflect over the public instance fields and create a child control for each one whose type derives from dfControl. I'll skip fields typed as plain dfControl, since that is abstract-ish and ambiguous, and I'll skip fields already set. The null check has to go through UnityEngine.Object so that destroyed objects count as unset.

Homes, gates, coins and zones all need a BoxCollider set up as a trigger with a size and an optional center, so that becomes a small helper built on Add. Tests should check that the trim screens reached from the built HUD save the rates, that the difficulty panel is found under its HUD name, and that the stick handler comes from the scene GUI controller.